Several small wrapper methods store a call's result in a throwaway local and then return that local on the next line. This adds noise without meaning. The wrappers should return the call result directly, and their behaviour should stay exactly the same.

ItemClick invokes the page's itemClick function through HtmlPage.Window.Invoke, passing the control id and "selectItem". OlapItemSelected invokes a function named after the control id with the "_OlapItemSelected" suffix, passing selectedObject and readyToSelect. Each of them assigns the result to a local called scriptObject and returns it right away. The local is never read anywhere else, so it is pure redundancy. The same pattern shows up elsewhere in the codebase, for example a reflection call cast to SettingsStorage and a cookie-name builder, so I am cleaning these up in one sweep.

I will return the Invoke result directly. The arguments, the function names and the object return type stay untouched, so callers see no difference. One subtlety is that dropping the local must not change the return type, and here the return type stays object. No logic moves, so there is no new edge case. The existing tests, or a quick check that both wrappers still pass the same arguments through and return what Invoke returns, are enough.